Each character we create leaves extra collision spheres behind in the physics world. A Personage builds more than one AI manager while it is constructed and only keeps the last one. Scenes then hold more spheres than characters, and the stray ones sit where the character first spawned. After construction there should be exactly one sphere per character, plus the player's.

The base constructor, Personage(Character), creates an AICharacterManager from Character.BoundsRadius. A few lines later it creates another with a distance of 200 and overwrites the field. The two chained constructors, the one taking an actor, type, position and frustumDistance and the one that also takes an id, then create a third manager after setting Position and CharacterType. None of the earlier managers is disposed. Each manager probably registers a physics sphere, so every discarded one stays in PhysicsManager3D's object list at the spawn position. Tests that count CollisionSphere objects against the Personage count plus one would fail.

In the base constructor I can simply drop the first, bounds-radius manager, because it is never used before it is replaced. In the chained constructors the base one has to exist before they run. I could thread frustumDistance and the position through the base constructor, but the manager must be built after position and type are set. So I dispose the inherited manager first, then set the properties and build the new one. I still need to confirm that AICharacterManager.Dispose actually removes its sphere from the object manager. A test should assert one sphere per Personage plus the player's in a live scene, both after scene load and after characters are spawned mid-quest.